In the TOTP enrollment code, the local variable holding the seed after Base32 decoding is named as if it still held Base32 text. The name contradicts the comment above it and invites misuse, so it should describe what it holds: raw secret bytes.

Right now the code takes `TotpSeed`, the Base32 text from `GetTotpEnrollmentUri`, and passes it through `Encrypter.FromBase32String`. It stores the result in `base32TotpSeed` and hands that to `Encrypter.EncryptData` together with `cryptoKeyObject`. The comment just above says the seed is decoded to raw bytes first, so the ciphertext covers the secret bytes and not their Base32 spelling. The variable name says the opposite. Someone reading it could think the encoded string is being encrypted, or could "fix" it by passing `TotpSeed` directly.

I'm renaming it to `totpSeedBytes` and updating its single use in the `EncryptData` call. Behaviour does not change: the same decoded value goes into the same call, and the Base64 storage of ciphertext, IV and MAC that follows is untouched. Other references to the old name in this method probably don't exist, but I'll check that it compiles. A test could confirm that decrypting the stored seed gives the decoded bytes of `TotpSeed`, not its Base32 text.